The Player recenter code calls its local `avgRight`, but it averages nothing. It reads the single oldest head-right sample from the ring buffer. The name misleads anyone reading or tuning the recenter behaviour. The local should be named for what it holds, and behaviour should stay exactly as it is.

On recenter, Player reads `rightBuffer[bufferIx]` before this frame's head sample overwrites that slot. Per the comment, that is the head's right vector from about five frames back. It flattens y, normalizes, and turns the body with `Quaternion.FromToRotation(Vector3.right, …)`. No averaging happens anywhere, so `avgRight` invites someone to "fix" a smoothing step that was never there. I'll rename it to `oldestRight` to match what the slot holds.

I'm only renaming. Actually averaging the buffer is a different behaviour change and not what's asked. The read-before-write order matters, so it stays untouched. So do the y-flattening and the zero-length normalize case, where the head's right vector points straight up or down. Other scripts are getting the same kind of misleading-name cleanup. Nothing should change at runtime, so a test only needs to confirm the recenter rotation is identical for a given buffer state.